On the telephone tab, choosing a fast channel for a zone never reaches the EEPROM line byte. The channel lives in the upper bits of that byte, and the value is lost on write. The chosen channel must be stored, and the byte's other bits must stay unchanged.

The generic write path for numeric controls converts the displayed value, which is one-up, to the stored value. It then masks with mask before shifting left by l_shift. The mask, however, describes the stored bit positions, which is how FillNumericUD reads them back. For the fast channel, the mask covers bits 5-7 of ch_linee. So a small value like 2 is ANDed with a mask that has only high bits set, becomes zero, and the shift then has nothing left to move. The fix is to shift first and mask the shifted new_val. This matches the read side and leaves the 0xFFFF no-mask case untouched.

The test should seed the zone's line byte with low bits 0x05. It then sets numTelFast to 3 and expects 2 << 5 | 0x05, which pins the one-up offset, the bit position and the preservation of the code bits. Other masked fields with a nonzero shift probably had the same problem and could use a look.